The Node property accessors in the Ixvevio.GevServer wrapper all open with the same two-line guard. It copies `Disposed` into a local variable, and one spot reads it as `this.Disposed`, and only then throws `ObjectDisposedException`. The copy adds nothing, and it makes a long file of near-identical getters and setters harder to scan. The guard should be one direct check, written the same way in every accessor. Behaviour must not change: the disposed check still runs before each native call, and the same exception and message are thrown.

Every getter and setter on Node for Name, Namespace, DisplayName, Tooltip, Description, Visibility and ImposedAccessMode begins by reading `Disposed` into a local bool named `disposed`. If that bool is true it throws `ObjectDisposedException("Node")`. After that it calls the native `_GSNGetInfoAsString`, `_GSNGetInfoAsInteger`, `_GSNSetInfoAsString` or `_GSNSetInfoAsInteger` with `Handle`. The comment at the top of the Name getter states the intent: check before each native call so that a zero handle is never passed to the library. The local is used only once, on the very next line, so it does no work. The Namespace getter writes `this.Disposed` while the others write `Disposed`. The ImposedAccessMode getter writes `if(disposed)` with no space and has trailing whitespace. None of this is a bug, only noise that makes the accessors look less alike than they are.

I will collapse each pair into a single `if (Disposed) throw new ObjectDisposedException("Node");` line. A shared helper such as a `ThrowIfDisposed()` method might seem neater, but it would add a new member to this type. It would also change what a reader sees at each call site. The inline form keeps the guard right next to the native call, which is where the existing comment says it belongs. This stays a narrow tidy-up rather than a restructuring, and the exception type and its "Node" argument are kept exactly as they are.

The change holds only if reading `Disposed` is cheap and has no side effects. With the local, the property is read exactly once per accessor. Inlining it into the `if` still reads it exactly once, because nothing else in these accessors touches it. So even if `Disposed` has logic behind it, the number of evaluations and their order relative to `Handle` stay the same. Any threading concern, such as disposal racing between the check and the native call, is the same before and after. I am not trying to address it here.

In the ImposedAccessMode getter I will leave the existing spacing, `if(`, and the trailing whitespace alone. That keeps this edit purely about removing the local. A formatting pass can happen separately. Everything else in each accessor stays the same. That includes the out variables and the `result < 0` checks that throw `GevServerException.FromLastError(result)`. It also includes the `(int)value` cast in the Visibility setter, and the AccessMode mapping and its `InvalidCastException` and `ArgumentException` paths in the ImposedAccessMode accessors.

Nothing outside these accessors needs to change. No signatures move, and no new members appear. Other methods on Node, or other wrapper classes in the project, probably use the same two-line pattern. Those are worth a look for consistency, but they are out of scope for this edit.

Existing tests should pass unchanged. Any test that matters should pin down that each listed property throws `ObjectDisposedException` after disposal, on both get and set where both exist. It should also check that no native call is made in that case, for example by confirming that a disposed node does not surface a `GevServerException` instead. On a live node, the getters and setters should still round-trip values as before.